The CV curve window draws the wrong thing for a cyclic voltammetry step. Often it shows no lines at all. When it does draw a sweep, the sweep starts one record late, and every sweep after the first is missing its opening point. For a CV step made of several sweeps, each sweep should appear as its own line of current against voltage, holding every record of that sweep. Users read peak positions and shapes from these plots, so dropped or shifted points make the analysis wrong.

Right now the curve setup registers its sequence line with AxisType.StepID, and the split routine looks that column up under the same type. It also needs a StepChangeCnt column. If either lookup returns null, it returns early and draws nothing. The file's value switch probably has no case for StepChangeCnt, and the detail loader reads values through AxisValue rather than the name-based Curve.FileValue. So I need to check that this column really gets filled. I'll register and look up the sequence line as SeqID, since a record sequence is what the split indexes by. I'll also make sure the file side returns btStepChgCount for StepChangeCnt.

The split itself has two off-by-one errors. It sets curSplit.FirstPos to StartSeqID and uses it as a row index. But the loaded lists begin at record 1, so record StartSeqID sits at row StartSeqID − 1, and the current code skips the step's first record. The cleanest fix is to subtract one where the row index is computed. Shifting StartSeqID itself could disturb other code that reads the step's start.

The second error is the else branch. When the change count moves, FirstPos becomes i, but the DataCount++ sits in the else, so the row that opens the new sweep is never counted. Dropping the else makes that row the first point of the new segment. The first row of a step, where cycle is still −1, is still never treated as a change. A step starting at record 1 gives row 0, which is fine.

A test should build a rest step, then a CV step of two 3.0 → 4.0 → 3.0 V sweeps with change counts 0 and 1, then another rest. It should assert that exactly two lines appear, each with exactly the five voltages and currents in order.